When no class is selected on the class entry page, the sub-tabs still read the class's student list and fail with a null reference. Without a class, the tabs should hide and their student lists should be empty, so the page keeps working instead of crashing.

In the Kopfnoten sub-view-model, OnKlasseChanged calls the base and then filters Klasse.SchuelerList by Configuration.AnzeigeKopfnoten into SchuelerMitKopfnoten. It then loops over that list to recompute completeness. When the selected class becomes null, Klasse is null, so the filter throws before the loop runs. I guard with Klasse? and fall back to an empty List<SchuelerViewModel>. I keep the property non-null because the foreach, and probably the binding, expect a list. An empty list also matches the comment: the tab is visible exactly when this list is non-empty, so with no class it hides.

The sibling tabs need the same treatment. The Förderprognose list gets the same null-conditional and empty fallback. ShowVoraussAbschluss gets a Klasse? check. OnActivating's First() becomes FirstOrDefault with null-conditionals. A test should set SelectedKlasse to null, switch tabs, and assert that every tab is hidden and that both student lists are empty.